When a page is set to landscape and the orientation is then switched back to portrait, the page does not reliably return to portrait. The stored Letter paper size should have a single consistent form, so that orientation changes toggle cleanly in both directions.

Right now the constructor seeds _paperSize as Letter at 1100 by 850, with a comment claiming that UpdatePageSettings keeps it that way. DeterminePaperSize also stores the width and height read from the document as they are, so a landscape page ends up held as 1100 by 850. Meanwhile a caller such as Page Setup passes Letter as 850 by 1100 together with PageOrientation.Landscape. The stored size therefore flips between forms depending on where it came from. Setting PaperOrientation afterwards probably swaps or compares those dimensions, so changing it back to portrait goes wrong.

I want one rule: _paperSize always holds the portrait form, the short side as width and the long side as height, and _paperOrientation alone carries the orientation. That rule is simpler than teaching every reader to detect which form it was handed. So the constructor default becomes 850 by 1100 while keeping Landscape. DeterminePaperSize stores Math.Min and Math.Max of the width and height, and its doc comment changes to match. A square page is unaffected by this. I still need to check whether the PaperOrientation setter and UpdatePageSettings already assume the portrait form. A test should apply Letter at 850 by 1100 with Landscape, confirm the orientation reads Landscape, set Portrait, and confirm it reads Portrait.